Data panel cells ask the statistics service for the wrong thing. A count-report column should request the statistic with the same meaning. The pitcher-ahead column should be Ahead for a pitcher, a 1-2 count should be OneTwo, a group's ground-ball out column should cover all of its outs, and the first-pitch steal column should be the 0-0 steal. Mismatched mappings show plausible but wrong numbers.

Today ToPitchReportStatistic maps pitch-outcome columns such as InPlay, Foul, Ball, CalledStrike and the inside/outside zone variants. Its only role-dependent cases are Contact and NoContact. Those two call PlayerFilter.IsPlayerAhead(role) and swap Miss and Contact between them. The cells I care about are count-situation columns like PitcherAhead and Count12, and that mapping does not express them. So I am rewriting it around their meaning. The role should only decide whether the ahead or behind column is Ahead or Behind: for a role that is ahead, PitcherAhead gives Ahead and HitterAhead gives Behind, and the reverse otherwise. Strikes0 has no matching statistic, so it should throw, as should any unknown value, rather than quietly returning something close. The fielding and baserunning mappings need the same review. A group column like GroundBallOut probably has to ask for GroundBallAllOut and not a narrower out type.

The test should pin exact pairs rather than just check that the calls succeed. GroundBallOut should map to GroundBallAllOut, and GroundBallFCOut to its own statistic. PitcherAhead with role "pitcher" should give Ahead, Count12 should give OneTwo, and FirstPitchSB with role "baserunner" should give ZeroZeroSb. It belongs in MultiGameModelTests and needs usings for the data extensions, the data panel model, and the LanvaLix baseball namespace. I should still check that "pitcher" really counts as ahead under IsPlayerAhead, so the Ahead expectation holds for the right reason.